Every test class in the suite clears its own tables before each test with a hand-written loop of DELETE statements, and several also carry their own near-identical parameterised Run helper. We want that setup shared across the suite, so each class only lists which tables it starts from empty.

Today the ChallanTests constructor walks a fixed array of thirteen table names, from B_ProposalChallans to Record$Location, and calls clsDataAccessFunctions.DeleteData with "DELETE FROM " plus each name on "TCDataSource". ProposalTests, ReceiptTests, DashboardTests and WorkflowTests repeat the same loop, and some also define private Run helpers that differ in how they map values to DbType and in what they return. I am replacing each loop with a call to a shared Empty helper that takes the table names as a ParamArray. It needs a look that Empty runs the same DELETE against "TCDataSource" for each name.

I keep the table list and its order exactly as it is, because delete order might matter to the database. The class-local Run helpers go away elsewhere, and those callers have to compile against a common one. In WorkflowTests, calls that indexed the returned row with (0) now take the value directly. ChallanTests needs only its constructor changed. A test run should confirm that every listed table is empty at the start of each test and that the existing facts still pass.